The tutorial cannot reliably be played from the first lesson through the practice fight and back to the main menu. Martin and his shadow are built with the full fight setup, including the fight's intro, which does not belong in a lesson. The fight's camera rig is also switched off until the lessons start, so anything that depends on it during the tutorial, such as the fall handling, probably cannot work. The tutorial should open on the teacher's view, teach step by step, and end the practice fight correctly when the shadow falls.

Right now the tutorial scene builds two camera setups. The teacher's intro camera is cam1, tagged MainCamera. The fight rig is a "cam" object holding camchild, the stand points, dist2 and dist3, and a "Camera" child carrying a Camera and a CCamera. The builder deactivates the whole rig with SetActive(false), so CCamera does not run until something switches the rig on when the lessons start. The fighters come from TutorialFighter, which passes FightScene.Fighters[0] straight into FightScene.Prefab. That is the same Martin description the real fight uses, intro included.

The deactivated rig is the main problem. salterfalls, the component that handles a fighter going down, needs the "hit" that CCamera gives the stand. With CCamera inactive from the start, salterfalls probably never receives it, so falls in the tutorial, and the shadow falling to end the practice fight, cannot be relied on. Reordering activation inside the tutorial manager is fragile, because salterfalls would be running before the hit exists. It is simpler to let the rig live from the first frame and decide which camera is seen with draw order. I'll give cam1's Camera a depth of 1 so the intro view is drawn over the fight camera until the lessons start. While I'm in this code I'll rename the variables so cam is the rig root and cam2 is the actual fight Camera. That matches the scene object names and makes the comment easier to follow. The doc comment on Tutorial needs to explain why the fight camera runs from the start.

For the fighters, I don't want to add a special flag to Prefab. Instead I'll build a fresh FightScene.Fighter that copies only Key, Controller and Style from Martin's entry and leaves the intro unset. That keeps Prefab unchanged and makes the tutorial's Martin explicitly "salt without the fight's intro". I should check whether Fighter has other fields that Prefab relies on. If it does, they would need copying too, and dropping them silently could cause trouble.

There are edge cases. Two objects are tagged MainCamera and both are active now, so any code that looks up Camera.main might pick the wrong one. The tutorial manager's camera handoff probably needs a look to make sure it still hides or lowers cam1 when the lessons start, rather than only enabling the rig. The rig being active early also means CCamera moves during the intro. That is harmless as long as cam1 draws on top.

A test should walk the whole tutorial. It should open it from the menu, wait for tut01 and the fade-in, and step through the walking, crouch and backflip lessons and each hit, including a wrong hit being taken back. Then it should cover the combo and the block, start the practice fight, and check that the computer AI takes the shadow. It also needs to check that the player's hp is restored after dropping to zero while the shadow's zero hp returns the game to Mainmenu2. That last step is what pins down that the falls now work.